A CSV file with only one column has no separators, and the reader mishandles it. Line breaks after the first row are not treated as row ends, so the rows run together. A last line without a trailing break can also be dropped. Each line should be read as its own row, whether or not the last line ends in a break, so that "create" builds the right table for such files.

When ParseNext meets a CR or LF outside a string, it ends the row only if CurrentState is not already RowEnd. Otherwise it treats the character as the second half of a CRLF pair, or as a blank line, and goes on. With no separator in the file, nothing probably moves CurrentState away from RowEnd after the first line. Every later break gets swallowed, so "5" and "6" merge into one field. At end of input, the caller checks CurrentState = FileEnd before it checks for RowEnd and switches OutputState to FileEnd. A last field like "6" or a lone "id", with no break after it, is then never emitted.

I don't want to track a separate "seen a separator" flag. Instead I ask whether text has built up since ColumnStart: pos > ColumnStart means a real field is pending, so the break must end the row. The LF of a CRLF pair probably sits right at ColumnStart, so it is still skipped, and so are empty lines. For FileEnd, I report it only once ColumnStart >= ColumnEnd, meaning the final field has been handed out first. Tests should cover "id\r\n5\r\n6", which should infer an int identity column, and a bare "id" header, which should give nvarchar.